There is no test that checks a player whose gender is set to female gets the female models on her next login. That gap means a regression in gendered model selection (jersey, armband) could pass unnoticed. Add coverage showing that after switching to female and logging in again, her player model wears the female jersey and armband. The test must leave the account male afterwards so that other tests are not affected.

The test class drives the running game through PlayerHost.Commands.Frames and inspects the scene with GameObject.Find. Gender is presumably applied when the profile loads at login, so changing it mid-session is not enough. I need to send a ChangePlayerDataMSg with Gender "female", then force a fresh login. Game.Instance.SwitchAccount reconnects with the same device token, so it should act as a re-login. After calling it I poll in 0.1-second steps, at most 300 times, until ProfilerManager.Instance.HaveGetMyProfile is true and ViewRoot/MainView exists. Then I wait one more second so the model can finish building. That beats a single fixed wait, which would be flaky.

I put the re-login in a small helper because the cleanup needs it too. The assertions look for f_jersey00 and f_armband00 under Player.GetMyPlayer().GetModel() with FindChildRecursive. Checking real child names confirms the swap actually happened, which a gender flag alone would not show. Restoring male and logging in again goes in a finally block, so a failed assertion does not leave the shared account female for later tests.